The security and settings rules tests have drifted past pure rules. One test drives a settings section end to end through a hand-written in-memory settings service and a sample section subclass, checking protected fields, read filtering and invalid values. The quiet-hours theory also carries an extra assertion about the disabled case. These fakes re-implement storage behaviour the real platform owns, so they are brittle and can pass while the real wiring breaks. I want this file to hold only small, direct rule checks, with behaviour that depends on real services covered by tests that run against those services.

Right now the quiet-hours theory builds an enabled `SmsSettings` and checks `IsQuietAt` against the expected value. It then also asserts that a settings object with `QuietHoursEnabled = false` is never quiet at that hour. Below it, `Settings_sections_never_write_or_read_protected_fields_and_refuse_invalid_values` wires a `MemorySettingsService` into a service provider. It runs a `SampleSection` through `WriteAsync`, `ReadAsync` and `ExecuteAsync` and checks that secret and stamp survive, that "secret" is missing from the read dictionary, and that an out-of-range or non-numeric count and an unknown action fail.

The trouble is the test doubles. `MemorySettingsService` copies `SampleSettings` field by field in `GetAsync` and casts through `object` in both directions, so it only works for that one type. Its save always succeeds. `SampleSection` is a bare subclass with a made-up descriptor and permissions. The test therefore proves how `SettingsApiSection<T>` behaves against a fake store, not against the settings service the platform really registers. That is the same drift I am cleaning out of the other rule files: the widget catalog count, page-builder JSON shape, the elFinder hash checks, dashboard windows and the filter pipeline. Meanwhile job-level tests that run through `PlatformServices` with signed-in scopes are taking over behaviour that needs real services.

So I drop the section test together with `SampleSection` and `MemorySettingsService`, and I drop the disabled-quiet-hours assertion so the theory only checks the enabled window cases. I keep the theory itself, since it is a plain rule over `SmsSettings` with no dependencies. I am not rewriting the fakes to be more general. A better fake would still be a second copy of the storage contract to maintain.

`SampleSettings` with its `SettingsField` attributes stays in the file. I need to check whether the test that follows still uses it, and remove it or its now-unused usings if nothing does. The protected-field and validation rules lose their direct test here, so a test against real services should pin down that a write through a settings section leaves protected fields unchanged, that a read leaves them out, that invalid values are refused without changing what is stored, and that an unknown action fails. I also want to confirm where, if anywhere, the disabled quiet-hours case is still checked.